ToTimestamp loses precision: any fraction of a second in the input is dropped, so timestamps land on whole seconds even though the result is meant to be milliseconds since the Unix epoch. It should keep the date's milliseconds while converting local and unspecified dates to UTC as it does today.

Right now ToTimestamp formats the date as en-GB text and parses it back before calling ToUniversalTime. That text form has no fractional seconds, so everything under a second is thrown away before the subtraction from the 1970 UTC origin. The final cast of TotalMilliseconds to long is therefore working on a value that is already whole seconds. The round trip also gives the parsed value whatever Kind Parse assigns, so a Utc input probably ends up shifted as if it were local. Using date.ToUniversalTime() directly fixes both: Utc dates stay as they are, and Unspecified or Local dates are treated as local time.

I could keep the text route with a format that includes milliseconds, but that is still culture-dependent work for no gain, so I drop it and update the comment to describe the Kind behaviour. The cast still truncates toward zero, so sub-millisecond ticks are still lost. Tests should check that a UTC date with 123 ms gives a value ending in 123, that the epoch in UTC gives 0, and that a Utc-kind input is not shifted. Callers that relied on whole-second values need a look.